The import fixes (level elevation, pillar offsets, beam holes, reuse of round column types) need regression tests in a new test class. Those tests must find a storey by name and a placed instance by its "Unique VALDEVIK ID". Today that lookup is private to the import tests, so every class would copy it.

Today `TestesImportacao` keeps two private helpers. `Pav` picks a storey out of `dat.m_pavs` by `m_nompav`. `Instancia` scans every `FamilyInstance` in the active document and casts its whole parameter set, looking for a parameter named `RSTBase.UNIQUEIDTQS` with the given integer. The new correction tests need at least one of the helpers in three of their four cases. The shared helper class already has `Elementos`, `Importar`, `Exportar`, `Gravar` and `Valor`, so I am moving both helpers there as public statics rather than duplicating them.

For `Instancia` I reuse `Valor(f, RSTBase.UNIQUEIDTQS)` instead of the hand-written parameter scan. It probably returns the named parameter or null, so I guard against null, since not every instance carries the ID. `FirstOrDefault` still returns null when no instance matches. `Pav` keeps `First`, so a wrong storey name still throws.

This file imports `System.Windows.Forms`, so I spell out `Autodesk.Revit.Application` to avoid the clash, and I need `Autodesk.Revit.Elements` for `FamilyInstance`. The old call sites in `TestesImportacao` switch to the `Apoio.` versions. The tests that should pin this down are the existing import assertions, which must still pass through the shared helpers.